The campaign code no longer builds. Recent renames elsewhere changed several names. The Hurt call now names its flags differently. The Ground enum now has Shallows and FoulWater in place of Shallow and Marsh. The hero's death penalty method takes a differently named argument. This file still uses the old names in three places: the ranged-attack hit, the search for a free standing tile near a soulbinder or settlement, and the Dawn's Reprieve revival. These call sites need to match the current names so the project compiles, with the gameplay behaviour unchanged.

Three call sites here still use names that probably no longer exist. When a ranged shot lands on a mob, the code calls Hurt with postCombatRecovery:true and damageType. The tile search for a resurrection spot excludes Ground.Water, Ground.Shallow and Ground.Marsh. The non-cleric revival calls Hero.ApplyDeathPenalty(preserveExperience:false). Since the other names were changed, each of these is a compile error rather than a behaviour bug.

For Hurt, I'll pass awardExperience:true and element:damageType. The value that was true under the old flag name stays true under the new one, and the computed damage type goes in unchanged. The damage type is the ammunition's ProjectileElement when the weapon's skill is Shooting and that element is non-empty, otherwise "blunt" for hammers and "piercing" for the rest. I should check Hurt's signature to confirm these are the same parameters under new names and not different options. The sparring branch calls DealSparringDamage positionally, so it needs no change.

For the tile filter, the intent is to keep the hero off any wet ground, so the exclusion list should use the enum's current members, Shallows and FoulWater, alongside Water. I should check whether the enum now has other water-like members the old list covered implicitly. The rest of the predicate stays as it is: open, safe, not a sparring room, no props or occupants, closest first, falling back to Spawn or the town anchor.

For the death penalty, the old call read oddly: preserveExperience:false inside a branch that only runs when experience is not preserved. The method now appears to take addScar. Passing addScar:false still returns the experience lost, which feeds the log message. I need to confirm in ApplyDeathPenalty that addScar:false gives the same experience loss the old call did and only leaves out a scar.

Beyond compiling, a test should pin down three things. A revived hero never lands on Water, Shallows or FoulWater. Dawn's Reprieve still costs experience while a cleric's call does not. A ranged hit on a mob still awards experience and applies the ammunition's element.